The dictionary of third-ring frames stores an unnamed pair of position and rotation. Code that reads an entry has to use Item1 and Item2, and that reads poorly. Readers should be able to tell from the field declaration alone which half of each entry is the position and which is the rotation.

Today `_thirdRingFrames` maps a name to an unnamed tuple of `Vector3` and `Quaternion`. Any code that reads an entry has to know that the first item is the position and the second is the rotation. Other files in this pass are doing the same kind of tidying, such as naming the tuple parts returned by `HorseModel`. So I want this dictionary to say what it holds, and I will name its tuple elements `Position` and `Rotation`, both in the field's type and in the initializer.

Tuple element names are only a compile-time matter. The dictionary's runtime type does not change, so existing writes that pass plain `(pos, rot)` pairs still compile, and so does deconstruction at read sites. Read sites that use `Item1` and `Item2` keep working too, though they should probably move to the new names. I still need to look at those readers to see whether any should switch now. Behaviour does not change, so no new test is needed. The project just has to build.